The base form type in the ValtaRel namespace is named Mk7, which tells a reader nothing about what it is. That name is spread across the public signatures of the IPC handler start methods and of many dialog, download and error-reporting helpers. I want the type to have a descriptive name that says it is the app's themed form, and I want every signature that takes or returns it to use that name. Behaviour must not change. The point is to make owner and invoke parameters readable.

In this file, StartIpcHandler, StartIpcHandlerTHREAD and the async void StartIpcHandlerWorkerTHREAD each take an ownerForInvoking parameter typed as ValtaRel.Mk7. The three methods pass that owner down the chain, and it is only used as the form to invoke back onto. Nothing in their bodies depends on what the type is called, so the only edit needed here is the parameter type in each signature. The comments about fire-and-forget and catch handling stay as they are.

I'm renaming the type itself to ThemedForm and not adding an alias or a wrapper subclass. A subclass would split the hierarchy: code like DoFileDownload, which does `owner ?? bfData.FormInvokeGUIThread`, and DialogPresenter's `using (... dialog = methodCreateDialog())` expect a single form type. A using-alias would only hide the odd name inside one file. A straight rename keeps static members like CkZ reachable as ValtaRel.ThemedForm.CkZ.

The rename has to reach every reference at the same time. That includes the Bind method in ES6, ShowTreeView, the ShowErrorIfNeeded and ShowErrorPromptIfNeeded overloads (nullable and non-nullable), DoFileDownload and its private counterpart, and DialogPresenter's properties, constructor and ShowDialog paths. There are probably more callers, and a full-solution search for Mk7 still needs to be done. Any delegate such as SEi4 whose return type is this form also needs a look. There is no runtime behaviour to pin down. The check is that the solution compiles with no remaining Mk7 references. An existing IPC start test and a dialog-owner test should still pass unchanged.